The registration page's code-behind keeps three private fields whose names say something different from what they hold. The verification-code field looks like a misspelled "random string". The two selection fields are called file names, but they hold the chosen department path and the chosen role. This makes the registration logic hard to read, especially next to a browse handler where "file name" would be a natural term. Rename these fields to match what they hold and to follow the naming used by the page's other locals. Registration behaviour must not change.

Today `RegisterPage` has three fields with misleading names. `SandomStr` holds the four-character verification code. It is produced by `IndentifyCodeClss.CreateIndentifyCode(4)`, drawn into `image_yzm`, regenerated when `textblock_sxyzm` is clicked, and compared case-insensitively against `textbox_yzm` during submission. `FileName_bm` holds the department path that `zc_ssbm_SelectedItemChanged` builds from up to three tree levels joined with "-". That path is stored in `departmentTree.Tag`, shown in `selectedDepartmentLabel`, and finally written to `UserAccount.Code`. `FileName_qx` holds the role text taken from the selected `TextBlock` in `roleList`, and it ends up in `UserAccount.Role`.

None of these values is a file name, and "Sandom" reads as a typo. There is also a `MyButton_Click` handler commented as browse. Next to it, a field called `FileName_*` suggests it has something to do with a chosen file, and that sends readers looking in the wrong place. The local variables in the submit path already follow a short pinyin-with-`str_` convention: `str_yhm`, `str_yhmm`, `str_dzyx`, `str_sjhm` and `str_xm`. The cleanest fix is to bring these three fields into line with that convention. So `FileName_bm` becomes `str_bm` and `FileName_qx` becomes `str_qx`. The verification-code string becomes `yzmzfc`, an abbreviation of 验证码字符串, which matches the existing `image_yzm` and `textbox_yzm` naming.

I considered English descriptive names such as `selectedDepartment`. That would be a second convention in a file whose submit-path locals are consistently pinyin-abbreviated, so matching the surrounding style is the better choice for whoever maintains it. I also keep these as plain fields. The control `Tag` properties are assigned from them, but validation reads the fields. Switching validation to read the `Tag`s would change behaviour rather than just names, and that is out of scope.

Every use must be renamed together. That includes the constructor's initial code generation, the refresh handler, the department and role selection handlers, the validation chain, and the `UserAccount` initializer. The fields are private, so nothing outside the class should reference them. I still need to check whether `MyButton_Click` or any other part of the file uses the old names. The compiler will flag any I miss. I also need to make sure the new names don't collide with existing locals. `str_bm` and `str_qx` sit alongside other `str_` locals in the submit method, so I'll check that none of them is already called `str_bm` or `str_qx`, which would shadow the field.

The edge cases are unchanged. The department path is reset to empty at the start of each tree selection and only filled when `n1` is non-empty. Empty department or role still blocks submission with "请设置部门" or "请设置权限". The role "管理者权限" is still rejected. The verification-code comparison still uses `Trim().ToUpper()` on the input and `ToUpper()` on the stored code.

This is a rename only, so a test should confirm that behaviour is identical. A wrong or mismatched-case code should be rejected, and a matching code in a different case should pass. Submitting with no department or no role selected should be refused. Selecting the manager role should be refused. A three-level department selection should produce a `UserAccount` whose `Code` is the "n3-n2-n1" path and whose `Role` is the trimmed role text. Refreshing the code should invalidate the previous one.